When a subtitle cue is moved or resized on the recording editor timeline, only the cue's start and end times change. Its per-word timings stay where they were, so karaoke-style highlighting drifts out of sync. The word timings should follow the cue's new timing.

Today the timeline's cue-timing handler finds the cue by id and replaces it with a copy that only has new Start100Nanoseconds and End100NanosecondsExclusive values. Any word-level timestamps the cue carries keep their old absolute positions. After a drag they can sit outside the new cue range, or no longer line up with the audio offset the user just set. I want a helper that takes the cue and the new start and end and returns a cue whose words are retimed to match. A move should shift the words by the same amount, and a resize should scale them proportionally. Then WithCue gets that result, and the status message and the rest of ApplyStudioSubtitles stay as they are.

Edge cases include cues with no words, which should just take the new bounds, and zero-length original cues, where there is nothing to divide by. Rounding should not push a word's end past the new exclusive end, or make a word's start come after its end. The Shift+drag ripple path probably moves other cues too, and I still need to check whether it needs the same treatment. A test should pin down a pure shift, a stretch, and the empty-word case.